The stock page cannot get what it needs from the trading account model. The model carries no account number, no account kind (individual or joint), no position with its costs, shares, changes and current price, and nothing naming the stock updated last. Because of that, the page cannot show an account's holding in a stock, and its buy button cannot open the buy form already filled in with that stock and account. Both the stock page and the portfolio should be able to read these details from the account.

Right now the account model in the accounts namespace stops at `PrimaryOwnerName`. The stock view model builds a `SelfDirectedTradingAccount` from the account details. It reads `AccountData.Info.AccountNumber`, parses `DisclosureInformation.AccountType` into `SelfDirectedTradingAccountType`, and copies `FinancialInformation.AccountModel.Position.Change` and the other position figures into a `PortfolioPositionModel`. None of that nested shape exists on the model yet. I'll give the model these properties as small nested classes that follow the same paths the view model reads: financial information holding an account model that holds a position, account data holding an info with the number, and disclosure information with the type. I'll also add the details account (id, name, type, options flag) and the last-updated symbol.

I'll keep the position figures as `double`, since the view model already casts each one to `decimal`. I'm not introducing a second decimal copy. The account kind enum has only Individual and Joint. `Enum.Parse` throws on anything else, so I still need to check which kinds the service actually returns. The parsed value is turned back into a string, so the account's `AccountType` stays a string. The test needs to show three things. The stock page shows "JLV Jalvitor Example Holdings". Buy navigates with the buy flag set. The position it passes carries symbol JLV, market value 48.36, the account's number and 3 shares.